Filling regions are ordered wrongly when their starting XMinValue differs by less than 1: those differences are truncated away and the regions sort as equal. Also, every update builds a new System.Drawing.Region and leaks the old one. Sorting should be exact and GDI+ handles should not pile up.

XMinValueComparer returns the difference of the two first-entry sub-isolines' XMinValue cast to int. Any gap below 1 collapses to 0, so nearby regions tie. A large gap could also overflow the cast. I will return the result of CompareTo on the two values instead, which gives a proper ordering sign. The rule that returns 0 when either first entry has no sub-isoline stays as it is, and the summary comment has to stop mentioning truncation. A test should sort regions whose XMinValue differ by a fraction and check their order.

In the update method, region is reassigned to a new System.Drawing.Region built from path, and the previous one is never disposed. I will dispose it, after a null check, before building the new one. Other code may still keep a reference to the old Region, so callers probably need a look. This matches the int-truncation and disposal fixes being made elsewhere in the project.